When a screen's load fails at once and it closes itself while its navigation is still running, the navigation tracker puts it back on the stack as soon as that navigation finishes. The stack then lists a screen that is no longer open, and later close-back and stack queries act on it. A screen closed mid-navigation should stay off the stack. Separately, closing back to the root when the root was shown again should drop only that second copy, the way closing it directly does, rather than closing everything above it.

Today the handler for WillNavigate simply forwards to the handler for DidNavigate. So one navigation tracks the view model twice, once at the start and again at the end. The close handler removes the view model from `_stack` and `_tabs`. If a screen closes itself between those two events, the DidNavigate pass adds it back, and nothing later removes it.

I will move the tracking body into a private `Track` method. I will also keep a set of view models whose navigation is in flight, guarded by `_sync`. WillNavigate adds the view model to that set and tracks it. DidNavigate tracks only if it can remove the view model from the set, and the close handler also removes it from the set. A close during the navigation therefore makes the later DidNavigate a no-op. I could instead check whether the view model is still on `_stack` in DidNavigate, but that cannot tell "closed mid-navigation" apart from "not yet tracked". A DidNavigate without a matching WillNavigate will now be skipped, which I think is acceptable because both events come from the same navigation service. I still need to check that `Track` tolerates a repeat call for the same navigation, since it did before too.

The generic close-to-root path calls Close on everything above the root when the stack's bottom is a `TViewModel`. When that root is in `_reshown`, it should instead remove that entry and return true, matching what Close does.

Tests should cover three cases. A view model that closes between WillNavigate and DidNavigate must not be in `Stack` afterwards. A normal navigation must still appear there. Closing back to a reshown root must leave the screens above it in place and report success.